The test house scene does not match how real levels are built. The locked door has no help hint, so looking at it without a key shows no "Need A Key!" text. The key-and-door pair puts the key logic on the key itself, not on the door, so the usual layout (door holds the logic, key lies elsewhere) goes untested. Checkpoint restarts with keys and the help text need coverage.

Right now the locked door's Item only gets ZamokIndex = 1 from NewItem, with no TextHelp, so the HUD help label has nothing to show when the player looks at it. Tests that look at LockedDoor can't check for "Need A Key!". I'll keep the Item in a local and set TextHelp = 18. I'm assuming index 18 is the "Need A Key!" entry, but I still need to check that against the help text table. The HUD also needs a Text_Help label with a HelpTextInfo component so the text appears in the "show" output.

The second pair is the bigger problem. KeyDoor is added to keyDoorKey, and KeyObj points back at that same object. The key therefore carries its own KeyDoor, and the case where KeyObj is a separate object is never exercised. That separate-object case is probably where restart and save bugs with keys appear. I'll create door2 first and attach KeyDoor to it. KeyObj and the hand picture stay on the key, about 4 units away. Door2 keeps its Animator and DverOpen1 with ZamokIndex 2.

Tests should pin three things. Looking at LockedDoor shows "Text_Help: Need A Key!". After saving at the checkpoint with key 1, picking up KeyDoorKey and then calling LevelSaveResset leaves exactly "1", and the same holds after using KeyButton, on each repeat. A held touch Take button acts only once per object.